Flushing buffered file output can throw and abort when a target file is locked or otherwise unwritable, and writing a file with no directory part fails. Cached binary writers for "known-only" paths are also not reused consistently. Output should carry on past these cases without crashing.

Today the flush loop calls Flash(info.Path, info.Bytes) directly. So one IOException, for example a file held open elsewhere, escapes and stops the rest of the pending entries from being written. I'm wrapping that call so an IOException is swallowed and the loop carries on with the other files. Other exception types still surface. Where Flash prepares a path, Path.GetDirectoryName returns an empty string for a bare filename. Passing that to Directory.Exists or CreateDirectory is wrong, so I only create the directory when dir is non-empty.

In the binary writer cache, paths that IsOnlyKnown flags carry a leading marker character. The dictionary key should be the path without that marker, so the marked and plain spellings share one stream. OpenBinary still gets the original path, probably because it interprets the marker itself. That still needs a look. Tests should cover a locked file not halting the flush, a bare filename being written, and both spellings returning the same stream.